The round tests count how often an interstitial ad line was printed with their own regex call, while the title tests keep a private helper for the same counting. Both suites should count printed lines the same way from one shared place, so the logic isn't duplicated across test files.

Right now the round test checks that "interstitial ad 0" appears exactly once by passing Regex.Matches straight into Assert.Single, which is why it imports System.Text.RegularExpressions. TitleTests has its own static Count(printed, line) that wraps Regex.Matches(...).Count. The two files do the same job in two different ways. Since both already bring in the shared static Play class, I'll move Count into Play next to Begin and Find. Then TitleTests loses its private copy and its regex import, and RoundTests can call Count directly.

I'll write the round assertion as Assert.Equal(1, Count(...)) so it reads like the title tests. The meaning stays the same, because Assert.Single on the match collection also demands exactly one match. The pattern is still treated as a regex. That is fine here since "interstitial ad 0" has no metacharacters, but later callers should know this. Play then needs the regex import.